Values stored in the "k=v;k=v" map strings lose data today. Any pair whose value contains '=' (for example "a=b=c") is silently dropped when parsed back. Values such as base64 tokens or URLs with query strings should survive as-is instead of disappearing without notice.

MapToDictionary splits each ';'-separated pair with a plain pair.Split('='). It keeps the pair only when exactly two parts come back, so "a=b=c" gives three parts and is skipped. The doc comment on MapToString admits this, saying keys or values containing '=' do not round-trip. The fix is to split at the first '=' only, using the count-limited overload with a limit of 2. That way "a=b=c" becomes a = "b=c" and the Length == 2 check still rejects items with no '=' at all. I prefer this to escaping or swapping the delimiter because it keeps the existing string format readable by current data.

Keys with '=' still break, since the first '=' ends the key, and ';' anywhere still breaks. I'll correct the MapToString comment to say so. The same parsing pattern appears in the account server's FormatKeyValues and property loading, so those splits need the same limit and comment fix. A test should pin down three things: "a=b=c" yields a = "b=c", "a=" yields an empty value, and a bare "a" is skipped.